Each test fixture keeps its own copy of the code that writes and reads a playerdata .dat save file with BinaryFormatter. The copies differ in name and signature, and some build the path differently. Tests should share one way of seeding and reading saves, so that all of them match how the game scripts handle these files.

The same serialize and deserialize logic lives in several places today. MenuTest has static Save and Load helpers built on Application.persistentDataPath. StageTest has a Save that takes an Action<playerdata> setter. ShopTests has private Save and Saved helpers built on Path.Combine(saves, file). StageTests has its own Load and a SaveCastle helper that only writes castlehelth. Since every fixture derives from GameTest, I'll put one protected static Save(file, playerdata) and one Load(file) there, using the persistentDataPath form that MenuTest already uses. Then I'll delete the copies in the subclasses, along with their now-unused BinaryFormatter imports.

I'm taking a plain playerdata argument instead of the Action setter, because object initializers read just as well. So the callers in ShootingTests and MonsterTests switch to new playerdata { ... }. ShopTests calls to Saved become Load, and SaveCastle becomes a direct Save of savegamedata11.dat. ShopTests and StageTests currently build their paths from saves, so I still need to confirm that saves resolves to the same folder as persistentDataPath. The existing save and load assertions should then pass unchanged.